Calling ExecuteBatch on a database object whose connection has not been opened yet fails, unlike the other execute methods. Batch execution should work without first opening the connection by hand. Separately, reading rows into typed objects should always release the data reader, even when mapping a record throws.

Right now the batch method builds an FbBatchExecution straight on the connection field. It never makes sure the connection is open first. The test helper hands out unopened database objects, and ExecuteOther and RowList work on them, so batches should behave the same. The fix is to call Open() at the top of the try block, before the batch object is created. Then any failure to open goes through the same error handling as the batch itself. I still need to confirm that Open() does nothing harmful when the connection is already open.

In the typed row reader, reader.Close() only runs if the loop finishes. If a T has no public parameterless constructor, GetConstructor returns null and Invoke throws. ReadInto can also fail on a bad field. Either way the reader is left open. Putting the loop in try/finally closes it on every path.

The test should run ExecuteBatch on an unopened instance, insert a row, and check that RowList returns it along with the earlier rows.